The circle word button script keeps its slide-out animation state in three fields with cryptic names, wRe, fl and wLerp. Anyone reading Update or the replay logic near the end of the class has to work out that these hold the word's RectTransform, a "slide finished" flag and the distance slid so far. The comment in the replay method also refers to the cryptic names. I want these fields to have descriptive names, and the comment to match, so the animation code reads on its own. Behaviour must stay exactly the same.

Right now OnEnable caches mainWord's RectTransform in wRe, resets its anchoredPosition to zero and picks a random tilt. Update returns early once fl is set. Until then it adds 450 * Time.smoothDeltaTime to wLerp each frame and writes that value into the word's y position. When wLerp reaches wordRadios, it snaps the word and lightRoot to wordRadios and sets fl. The replay method clears fl and wLerp and calls OnEnable again, which starts the slide over. None of this is wrong. The problem is only that the names hide what the fields mean, and the existing comments have to explain them.

I'll rename wRe to wordRect, fl to slideDone and wLerp to slideOffset. "Lerp" is misleading, because nothing is interpolated: the value is a distance that grows at a fixed speed until it hits a threshold. slideOffset describes that. slideDone says what the boolean records, which is clearer than a generic flag. I'm changing only the names and the comment that mentions them. The arithmetic, the >= comparison against wordRadios and the order of the resets stay as they are. A bigger refactor, such as a coroutine or caching lightRoot's RectTransform, would change behaviour or timing and belongs in a separate change.

All three fields are private or default-private, so other classes probably can't reference them. I still want to search the project for the old names, because the lines I'm working with don't settle this. I also need to check whether any serialized data, reflection or animation event relies on them. There is no new logic to test. A quick manual check is enough: the word still slides out to wordRadios on enable, lightRoot snaps with it, and the replay path runs the slide again from zero.